When the communication settings dialog is shown again after a successful save, as a caller that keeps the dialog may do, the second show does not behave like the first. Under Mono, clicking OK can close it before the checks run, so a failed save is not reported and the dialog does not stay open. Every show should check and report the same way.

The OK handler calls SetCommunicationData and then copies btn_Okay.DialogResult into the form's DialogResult. It yields OK once the settings are stored and None after a failed save. The button's own result probably becomes OK on success and is never cleared. On a later ShowDialog of the same instance, the button therefore still carries OK. Mono appears to act on that before the checks, so the dialog closes on the next click whatever the save outcome. I clear btn_Okay.DialogResult back to None right after copying it. That puts the reset next to the spot that uses the value, rather than in a load or show handler a future edit could skip. I will add a comment explaining the Mono reason.

The existing failed-store test only covers a fresh dialog. I extend it to cover reuse. It first shows the dialog and clicks OK, expecting DialogResult.OK. Then it deletes the stored file and creates a directory at StorePath so the next write fails. It then shows the same dialog again and asserts that the message appears and the dialog stays open.